The CursorType, NORDENEXReturnCode and ResizeMode enums carry many alias members (Smooth, RasterizedVariable, BigSquare, Default, OK, Cancelled, Stretch and so on) that map to a few real values. This makes it unclear which name to use and lets tools drift apart. Each enum should have only its real values, and every tool should use them.

In this eraser-style tool, Activate, the CursorType getter and the radius-change handler all pass CursorType.RasterizedVariable. That name is only an alias for Circular. Other tools say the same thing in other ways: Smooth for a circle, BigSquare for a square, and Default, Standard, Precise or Hotspotted_Arrow for None. The enums end up being read as a set of synonyms, not as three real cursor shapes. I am cutting the enums down to their real members. Keeping the aliases marked obsolete would still leave two names for one value. Once the aliases are gone, every reference to them fails to compile, so this tool has to switch to Circular, and so does every other caller.

Behaviour does not change, because RasterizedVariable already equals Circular. The radius clamp to 1.0f stays the same. Some tools also ask for eMouseCoordsType values like Integer, Image or CanvasInt, which now become RelativeToImage. That enum's definition still needs a look. Any code that matches NORDENEXReturnCode aliases such as OK or Cancelled must also move to Success and ActionCanceled. A build, plus a check that each tool reports the same CursorType as before, pins down the result.